When a case-insensitive method's configuration lists the same shape under names that differ only in case, building the shape-type lookup throws. These names refer to one shape type. It should be registered once, so the configuration loads instead of failing.

The constructor builds `_shapeTypes` from `Shapes`. It keeps only the keys that `method.ShapeTypes` contains, maps each key to its `IShapeType`, and calls `ToDictionary` keyed by `s.Name`. The comparer is OrdinalIgnoreCase when `method.IsCaseInsensitive` is set. In that mode, two keys like "Box" and "box" probably both resolve to the same shape object in `method.ShapeTypes`. That gives `ToDictionary` the same `Name` twice, and it throws. The existing comment even says so.

The least invasive fix is to deduplicate the resolved shape types before building the dictionary. Since both keys yield the same instance, `Distinct()` on the `IShapeType` sequence collapses them. I'm using default equality here, which I expect is reference equality unless `IShapeType` overrides it; I should check that. Distinct-by-key on the raw `TypeRef` keys would be less reliable, because those keys may not match `Name` exactly.

Tests should check two things. A case-insensitive method with case-variant keys yields one entry. Case-sensitive behaviour is unchanged.